Level building and several other scripts wrap every prefab instantiation in an explicit GameObject cast, either as a C-style cast or with "as GameObject", and a few spots also carry redundant float casts or casts on values that already have the right type. These casts add noise, trigger IDE and analyzer hints about redundant conversions, and hide the real intent of each spawn line. Clean them up across the level loader and the related scripts so the code reads plainly, while every spawned object keeps exactly the same type, parent, position and setup as today.

Right now the tile-loading method in LevelController spawns each kind of tile, enemy, collectible and decoration by calling Instantiate on a prefab and immediately casting the result with (GameObject). The same pattern repeats in createAutoTile for the background tile and in the shadow-building code, which creates middle strips, corner pieces, the filler and the bottom strip from shadows_pref. Each spawned object then gets a parent, a localPosition with a specific z (0, -1, -2, 2, 5, 10, 11 or 0.1f, depending on the kind), and in many branches an init or type assignment on a component.

The casts are probably left over from when Instantiate only had the non-generic overload returning Object. Unity's generic Instantiate<T>(T original) returns the same type as its argument, so when the argument is already a GameObject the cast does nothing. The prefab fields I pass in (character_new_pref, flying_enemy_pref, walker_pref, coin_pref, life_pref, tile_background_pref, the shadows_pref elements) and the return type of getTilePrefab probably are all GameObject. That has to hold for every call site, because if any of them is declared as Object, dropping the cast makes that call stop compiling rather than silently change behaviour. The compiler will tell me right away, so a full build is the check.

I'm removing the casts rather than switching to "var" or adding a helper wrapper. The declared GameObject types on the left-hand side already say what each line produces, and a wrapper would add indirection for no gain. Keeping the call shape the same keeps the change easy to review: only the cast goes away, and the parent, position and component setup on the following lines stay the same.

The same cleanup belongs in the other scripts that use this pattern, so the codebase ends up consistent. FallingPlatform uses "as GameObject" on its railing pieces. GameController does the same for its shadow strips and uses a C-style cast for endScreenMenu. Particles, TextComponent, LevelSelection and ProceduralLevelGenerator use C-style casts too. A few non-Instantiate casts are also redundant. In GameController, (float) sits on a literal that is already 3.5f. In LevelSelection, (float) wraps i * 68, where the int converts implicitly to the float Vector3 parameter, giving the same value. In Character, (GameObject) is applied to numberPlate, which presumably is already a GameObject field. That last one also needs a look, because if numberPlate is typed more loosely the cast is needed.

On edge cases, "as GameObject" and a C-style cast differ only when the runtime type doesn't match: the first yields null and the second throws. With the generic overload the result type is fixed at compile time, so neither path can occur, and the existing null checks, such as the one on the number plate object in Character, behave the same. The int-to-float change in LevelSelection yields the same value, because button positions are small multiples of 68 and are exactly representable. Nothing about ordering changes either. The character is still spawned only when GameController.instance.character is null, and the coin-creation condition is untouched.

There's no logic to test as such, so what needs pinning down is that the build compiles cleanly and that a level loads with the same result as before. The same tiles, enemies, coins, shadows and railings should spawn at the same local positions and depths, under the same parents, with the same component types set. A quick pass through level selection, a level containing falling platforms and number plates, and the end screen would cover every touched path.